Saving settings, or resetting them with the Yes answer, fails badly when the Game folder next to the start folder is missing or cl.ini cannot be written. The click throws instead of telling the user what went wrong. The program should show a message box titled "Error" that names the file and gives the reason. It should then leave everything as it was: the stored settings unchanged, and after a reset the form's controls unchanged too. Users who run the tool from the wrong place should get a clear message, not a crash.

Both the save handler and the reset path build the cl.ini text and then open it directly with a StreamWriter on filePath + fileName. The comment already says the file is written before Settings so that a failure leaves the stored settings alone. That holds, but only because the exception escapes the click handler, which is an unhandled crash from the user's point of view. If the Game folder is gone, the constructor throws DirectoryNotFoundException. A read-only file or a folder without permission throws UnauthorizedAccessException.

I wrap only the StreamWriter construction in a try. I catch IOException (which covers the missing directory) and UnauthorizedAccessException, show "Can't write " plus the file name and the exception message with the caption "Error", and return before any Settings assignment. A Directory.Exists check up front would handle the missing folder, but it misses permission failures and a folder that vanishes between the check and the open. Catching every Exception would hide real bugs. Returning early means the reset path also skips whatever it does after the write. That probably includes putting the controls back to defaults, and I should confirm the control updates really come after the write.

For tests, I extend the save test: delete gameFolder, change halftimeLength to "8", expect "Error", and check that HALF_LENGTH is still 7. In the reset test, answering Yes with no folder should produce "Question Error", leave dif4 checked and halftimeLength at "20", and then recreate the folder for the next steps. The ClickAndAnswer helper needs a try/finally around the click and the wait loop. That way the dialog-answering timer is always stopped and disposed, even if a click throws.